The application code has been moved to the SmartWorks_MFP6 namespace, and the printer status view no longer resolves its user-facing strings cleanly. Every label, button caption, severity name, error summary, status line and media readout in that view is meant to come from the project's localized string table. The same is true in the settings view, the file-name dialog, the email-logs and encrypt-PDF dialogs, and App. The project should build again. Each of these screens should show exactly the same localized text as before, in every supported language, with no change to wording, formatting or behaviour.

The status view fills its text from a generated string table in several places. It sets the online-help and update-media captions, the USB port label, and the error line, which joins the error-code label, the looked-up text and the code in hex. It also builds the severity and summary lines through two switches, sets the status-detail and online/offline strings, and writes the media title, units, width and remaining-length text for each bin. All of these currently write a bare `Resources.Something`, relying on the using directive for the Properties namespace to pick out the generated class.

That reliance is fragile in this file. The classes here are WPF views and probably inherit the framework's own `Resources` member, a resource dictionary. Ordinary name lookup inside the class can find that member before it finds a type brought in by a using directive. Now that the namespaces have moved to SmartWorks_MFP6, the bare name does not reliably point at the string table. The App class already avoids the problem by naming its strings with the full `SellaVan.Properties.Resources` path, which shows a qualified form is what works.

I'll qualify each reference as `Properties.Resources.X`. Inside `SmartWorks_MFP6.Views` the name `Properties` resolves through the enclosing `SmartWorks_MFP6` namespace, so it is short and unambiguous. I could rename the using to an alias or write out the full namespace everywhere. An alias adds a second name for the same thing, and the full path is noisy across dozens of lines. The Properties-qualified form also matches what the settings view, the file-name dialog and the two ok/cancel dialogs are being switched to, so the codebase stays uniform. The existing `using SmartWorks_MFP6.Properties` can stay; it does no harm.

This is purely a name-resolution fix, so every string key stays exactly as it is. That includes the misspelled `PrinterNeedsAttensionSting`: renaming it would mean touching the resource file and every caller, and is a separate concern. The concatenation around each lookup stays the same too. The error line still joins label, ": ", the looked-up text, and the code formatted with "X" inside parentheses. Severity and summary lines keep their ": " separators. Width and remaining length still use "0.0" formatting followed by a space and the units. The odd `statusDetail = statusDetail = ...` double assignment in the media-jam case is harmless, and I'll leave it alone here apart from qualifying the name.

Beyond this view, the same qualification goes into the settings view, the file-name dialog, and the email-logs and encrypt-PDF dialogs. The settings view and App also move from the SellaVan namespace and usings to SmartWorks_MFP6. While there I'll drop usings that nothing references any more, such as `SmartWorks_MFP6.Models` in the two dialogs and the extra TaskWrapper sub-namespaces and QuickType in App. Other files not yet touched probably still say `SellaVan` or bare `Resources` and need the same treatment; a full build will point them out. The XAML `x:Class` declarations also need a look to be sure they match the new namespaces, or the generated partial classes will not line up.

For verification, the main check is that the whole solution compiles with no unresolved or wrongly bound `Resources` references. Beyond that, a check should pin down that the status view shows the table's values. The error line should read as the error-code label, the text, and the uppercase hex code in parentheses. Each severity code from 10 to 60 should map to its named string. With zero bins, both the media title and the status line should show the no-media text. Running under a non-default culture confirms the satellite strings are still picked up.